In the cheque_movimiento class, the lstColumnas and misColumnas properties refer to dbTABLAS without saying which module it comes from. That reference can be ambiguous or resolve to the wrong member, which can break the build. The properties should clearly use the shared table helpers in modRecursos, as intended.

Right now the two shared read-only properties in cheque_movimiento call dbTABLAS.lstColumnas(tabla) and dbTABLAS.misColumnas(tabla, esPrimary, esAutoIncrement, True) using the bare name dbTABLAS. Other classes in the project are being reworked around dbTABLAS at the same time. libro_diario loses its Clone, Update and Delete wrappers, and prestamo_linea loses its Insert. Because of that, a bare dbTABLAS here probably no longer resolves cleanly, or it could bind to something other than the helper in modRecursos. I qualify both calls as modRecursos.dbTABLAS. I don't rename anything or add an Imports alias, because that would ripple into other files. The arguments stay exactly the same, including the trailing True passed to misColumnas.

Other unqualified dbTABLAS uses in this class, and in sibling classes, still need a check for the same ambiguity. A test should confirm the project compiles. It should also confirm that lstColumnas and misColumnas return the same column lists for the cheque_movimiento table as they did before, with esPrimary and esAutoIncrement left at Nothing and also set.